The "operation superseded" comments in the timer callbacks go beyond the check they sit on. They explain how stop() releases timers and what a second stop() would do. They should just say that a superseded operation halts, the same wording in all three places, with no change in behaviour.

In each of the three callbacks, the code takes mLock and compares the captured sync value with iTimer. If they differ, it returns straight away. The comment above that check says more than the check itself. It claims that the stop() which superseded the operation has already released this timer, and that calling stop() again would cancel the new one. Those are statements about stop() and how it handles timers, not about this guard. I would rather not have three copies of that explanation that can quietly go stale if stop() changes. I also have not re-checked stop() against each call site here, so I don't want to restate it three times.

I am shortening each comment to "Operation superceded - just halt", keeping the file's existing spelling. I am not rewriting the explanation in one central place. The guard, the lock and the early return stay exactly as they are, so no other code needs to change. Because nothing behavioural changes, no new test is needed. Any existing tests covering superseded or restarted timers should still pass unchanged.